Closing the eyelash popup after the lashes are already done is treated like closing it early. The popup should report that it finished and then close. Separately, the eye shadow painter in SetEyeStyle is never initialised the first time it is used.

Finish registers an OnCloseEnd handler that raises EyeLashFinished and then destroys the view. Close, however, goes straight into its normal path: it destroys m_finger and carries on with the rest of the early-close handling. That path probably stops the pending steps and reports the lashes as unfinished, as PopcornView's Close does, but I still need to confirm it here. A user who closes during or after Finish therefore probably gets the wrong outcome. I'll record in Finish that finishing has begun. Close then just calls hide() and returns, so the already-registered OnCloseEnd handler raises EyeLashFinished. I won't duplicate that logic inside Close. A close before Finish keeps the existing path. PopcornView needs the same treatment.

The isInited check in SetEyeStyle is inverted, so Init only runs when the painter is already initialised. The same mistake appears in BedRoomNPC and WardRoomNpc. Tests should check three things. A close after Finish raises EyeLashFinished exactly once and does not take the unfinished path. A close before Finish behaves as before. Init runs once on a fresh painter and is skipped afterwards.